The case-list filter and sort SQL builder produces wrong or fragile SQL in several places. A group with more than one nested sub-group silently ignores every sub-group after the first. An "is empty" string condition combined with other conditions is mis-grouped, so its "or" leaks into the surrounding "and". Literal-mode dates are written in the machine's regional short-date format, so the same filter means different things on different machines. Subtotal ID-code joins reuse one alias and one ID-code. Users need filters and subtotals that return exactly the rows they asked for.

Starting with processGroups: it opens a parenthesis when the group has sub-groups, writes the group's own fields through ProcessFields, and then appends the group's conjunction and recurses into fltGroup.subGroups[subIndex] exactly once. subIndex only goes up after that single call, and nothing reads it again, so the second and later sub-groups never reach the SQL. The comment there even says so. The fix is to loop over every sub-group. Each one gets the group's conjunction in front of it and is processed recursively, and the parenthesis is closed after the loop. The sub and subIndex locals are already there, so I'll use subIndex as the loop counter and drop the stray increment.

The string "is empty" case writes "(", then StringEmpty's comparison, then ") or (alias.col is null) ". With nothing around it, joining it to a sibling field with " and " yields "(x = '') or (x is null) and y like ...". SQL Server evaluates AND before OR, so the sibling condition only binds to the null test. Both branches, the IdCodeId > 0 one and the else, emit the same text. I'll give each an extra opening and closing parenthesis so the whole empty-or-null test is one unit. I'm leaving the two branches duplicated for now and only fixing the grouping.

Literal-mode dates go through Convert.ToDateTime and then ToShortDateString, which follows the current culture. The text SQL Server parses depends on the client's regional settings and the server's date format, so day and month can swap or the parse can fail. Writing yyyyMMdd with CultureInfo.InvariantCulture gives an unseparated form that SQL Server reads the same regardless of language settings. Using ISO with dashes would be less reliable for datetime, so the unseparated form is the better choice. That needs a System.Globalization using. The parsing step still depends on the culture through Convert.ToDateTime, and I'm not changing that here.

In the ranking code, the AllTypes special case rewrites the sort column with Replace("Number", "Number desc"). The count query later strips "desc" with a bare Replace("desc", ""). A trailing space on the inserted text probably keeps whatever is appended after the column from running into "desc", and removing "desc" still leaves valid spacing. I'll update the comment that quotes that Replace call so it matches.

The subtotal ID-code join builds an alias "stCidc_" plus paramCount, but it never increments paramCount. Every subtotal field in the loop therefore gets the same alias, which SQL Server rejects as a duplicate. It also joins on sort.sortFields[idCodeIdDex].IdCodeId, the parent's ID-code, when each subtotal field i carries its own in SubTotalFields[i]. I'll use SubTotalFields[i].IdCodeId and increment paramCount after each join. Whatever later references these aliases probably assumes the same numbering and still needs a check.

For tests, the string-operator dictionary the tests fill needs an Equal entry, because the empty-string comparison probably looks up the "=" operator. I want a test with an outer All group containing an isEmpty field and a beginsWith field, plus two sub-groups. Its assertion should check the exact where clause: the empty-or-null pair wrapped as a unit and joined by "and" to the Zone condition, and both the Lease and Operator sub-groups present inside the closing parenthesis. A separate check on the yyyyMMdd literal under a non-English culture and on distinct stCidc_ aliases would also be worthwhile.